When the debugger's C# expression evaluator works out the enclosing type and namespace of a method, it gets the wrong answer in three cases. Methods in nested classes get only the innermost class name. Types declared as interfaces or records are not recognised. Dotted namespaces such as "Demo.Inner" come back empty. As a result, expressions that rely on the current type context cannot be resolved. The expected result is the full nested type name and the full namespace for all of these cases.

When the walk up reaches a constructor, method or destructor, it currently calls ClassNodeName on the method node. That gives only one type name, so for a method inside a nested class the outer classes are dropped. ClassNodeName also has no case for InterfaceDeclaration or RecordDeclaration. For those it falls through to the default branch and recurses into the parent, which returns the wrong name. For namespaces, the code handles the name only when it is an IdentifierNameSyntax. A qualified name like A.B fails that check and returns string.Empty.

My fix is to build the class name from every TypeDeclarationSyntax ancestor, outermost first, and join the names with "+". That matches the CLR notation for nested types. I also add interface and record cases that read Identifier.Text, and send the namespace name through GetIdentifierName so qualified names are handled too. I still need to check that GetIdentifierName actually expands QualifiedNameSyntax into the full dotted name. A sibling evaluator carries the same ClassNodeName and namespace logic, so it needs the same case additions. Tests should cover a method in a nested class, a method in a record, and a method under a dotted namespace.